TrackUser is supposed to keep loginUser.xml in step with the logged-in users, but it is unreliable. If a user number starts with a digit, which real numbers like "1001" do, the file is not written. AddUser and RemoveUser also change the shared user list while the background writer may be reading it, and concurrent calls can race when they replace the writer. Every login or logout should leave a well-formed file listing each user once, whatever characters the user number, machine name or IP address contains. Attribute values should keep the user's real data.

Today AddUser scans the static _userLst for a matching MacAddress, adds the user if none is found, and then calls WriteUser. RemoveUser does the same scan and removes the match before calling WriteUser. WriteUser calls StopXmlThread and starts a background thread. That thread builds an XmlDocument by iterating _userLst directly. Each user becomes an element named UserNo-MacName-IPAddress, and the XmlTextWriter is closed only if WriteContentTo returns normally.

The missing file for numeric user numbers comes from the element name. XmlDocument.CreateElement needs a valid XML name, which cannot begin with a digit and cannot contain characters such as spaces. "1001-HOST-10.0.0.1" therefore throws on the writer thread, and nothing is written. The field is probably never validated elsewhere, so any user number or machine name with odd characters can fail the same way. I could reject or strip those characters instead, but that loses information, and two users could end up with the same name. XmlConvert.EncodeLocalName is reversible: it turns the leading "1" into "_x0031_" and leaves valid characters alone. Anything reading the file can recover the original string with XmlConvert.DecodeName. The attributes still carry the raw values, so UserNo stays "1001" there. I will note in the class comments that names are encoded.

The list race has two parts. In AddUser, the check for an existing MacAddress and the add must be atomic, or two threads could both decide a user is new. ArrayList.Synchronized would protect each single call but not that check-then-add sequence. So I lock on _userLst around the whole scan-and-mutate block in both AddUser and RemoveUser. The call to WriteUser stays outside the lock. The writer thread takes the same lock only long enough to ToArray the list, then builds the document from that snapshot. That way serialisation never holds up logins and never sees the list mid-change.

WriteUser is the other race. Two callers could each run StopXmlThread and start a thread, so a stale writer might overwrite a newer file. The XmlThread field might be reassigned underneath either caller too. Marking WriteUser with MethodImplOptions.Synchronized makes the stop-and-start sequence happen for one caller at a time, without another lock object. Since the method is static, that lock is on the type. That is acceptable here, but I will still check that nothing else in the project locks on the type. WriteUser stays a short call that does not touch _userLst, so a caller holding the list lock cannot deadlock against it. I am also wrapping the XmlTextWriter in try/finally so Close always runs. If writing throws or the thread is stopped partway, the file handle is not left open to block the next write.

For edge cases: a UserNo that starts with a letter still produces a valid name, and EncodeLocalName leaves valid names unchanged, while an empty UserNo leaves a leading hyphen that EncodeLocalName encodes. Dots and hyphens in IP addresses are legal after the first character, and EncodeLocalName also encodes a colon, so a host name with a colon cannot be read as a namespace prefix. A second AddUser with the same MacAddress still leaves one entry and still rewrites the file. Entries come out in list order because the snapshot preserves it.

The existing tracking test should set UserNo to "1001" before adding. It should expect exactly one child after a duplicate AddUser, named "_x0031_001-" followed by MacName and IPAddress. It should also assert that the UserNo attribute still reads "1001", which confirms that encoding affects only the element name. The current checks on UserName and LoginTime should keep passing.